On the profit-and-loss report for a fiscal year, drilling from a good into its quantity-and-value stock card (depot row, then the good's row) and asking for the card from the year's first day should show the opening stock as the first line, with the running balance built on it. Today, with opening stock of 10 and a sale of 2, the card does not open with the opening stock, so the balance after the sale is not the expected 8. The card from the first day has to agree with the stock the year actually opened with.

The opening stock of a period is stored as one invoice of type "avaledore", dated the period's first day. There are two places that write it: the routine that carries a year forward from productsAvvaleDore, and CreateAvaleDoreFactor. Both append " 00:00:00" to the start date. A stock card asked for from a bare day probably starts a moment after midnight, or compares strictly past it. That would leave a row stamped exactly at midnight out of the card, so the running balance begins without the opening quantity. I still need to confirm that by reading the cardex query.

I could loosen the card's lower bound. But that bound is likely shared by several reports, and moving it risks pulling in rows from the day before. The narrower fix is to stamp the opening invoice at 00:00:01 in both writers, which is where a card from a bare day begins. That keeps it the earliest thing on the first day, since ordinary invoices are typed later. I will also update the summary comment on CreateAvaleDoreFactor to say why the second matters. The carry-forward insert still passes '00:00:00' for its separate time column, and only the date value moves. Opening invoices already saved at midnight would still be missed, and whether they need migrating needs a look.

The test drives the real UI. It types a sale of 2 of a product with opening stock 10 at 150000, then opens the year's profit and loss from 1405/01/01 to 1405/12/29. It goes through the goods grid, the cardex menu, the depot row and the good's row. It should pin the card's rows exactly as "avaledore|10" then "foroosh|8", and assert that no message box was shown along the way.